The low-pass filter applies its weights by buffer slot rather than by sample age. Once the ring buffer wraps, its output shifts with the buffer position instead of depending only on which samples are oldest or newest. The first weight should always go to the oldest sample and the last weight to the newest.

Right now the loop runs i over sampleSize, computes j = (i + dataStart) % sampleSize, and scales valueSamples[j] by weightSamples[j]. The existing comment admits that the weight is chosen by raw slot, not by age. So a given sample's weight changes as dataStart moves, and the result depends on where the ring happens to be. The walk also goes forward from dataStart. I believe the ring is filled backwards, though I still need to confirm the insertion code. If so, forward is the wrong direction for oldest-to-newest.

I will keep the weights fixed and index them by age position i, and find the slot by stepping down: j = (dataStart - i + sampleSize) % sampleSize. Adding sampleSize keeps the operand non-negative, because Java's % keeps the sign. Rotating weightSamples on each insert would be the other choice, but it costs work on every sample for no gain. I need to check sampleSize 1 and dataStart 0 or sampleSize - 1, and confirm that cachedValue is invalidated on insert. A test should use asymmetric weights, push a known sequence, and compare against the sum of each weight times the matching oldest-to-newest sample. It should repeat this across several wraps.